The new routing tests need to start a self-hosted server on a free loopback port. Our loopback HTTP test helper already finds one, but that logic is buried in its constructor. Other tests should be able to get a free port without copying that code.

Right now the LoopbackHttp constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, stops the probe, and then uses that Port for its HttpListener prefix on 127.0.0.1. The new RoutingTests host an OWIN app and build a base URL from "http://127.0.0.1:" plus a port. They need the same free-port lookup, but they don't want a LoopbackHttp instance, which would start its own listener and thread.

I'll move the probe into a public static FreePort() method on LoopbackHttp. It returns the port after stopping the probe, and the constructor calls it. Behaviour stays the same for existing users. A copy in the routing tests would work too, but it would duplicate the code, and a shared method keeps one version. One known limit remains: the port is released before the real server binds it, so another process could take it in that gap. That is acceptable for tests. The existing LoopbackHttp tests plus the new routing tests are enough to cover this.